The chatter chips in the stats panel fall back to C2Hex when a tag has no recorded worst level. Those chips should fall back to a fixed red instead, so that their colour does not follow whatever C2Hex resolves to. The correlation heatmap and the confidence dot should get the same fixed red.

In the stats refresh, each of the top ten chatter tags becomes a chip coloured by AlarmMatrix.Hex of its worst level from byTagWorstLevel. When a tag has no entry there, the code falls back to C2Hex. That value is shared with other UI and probably changes with theme or series settings, so the chatter fallback colour can drift. Because this chip stands for a warning, I want that fallback to be a constant "#FF6B8B". That is the red also going into CorrBrush for positive r and into the low-confidence status dot.

I'm leaving the AlarmMatrix.Hex path alone, since a known level should still pick its own colour. I'm also not adding a new shared constant, only the literal, to match the other call sites. A test should check that a chatter tag with no worst-level entry renders with #FF6B8B, and that a tag with a level still uses AlarmMatrix.Hex. Whether C2Hex still has any users afterwards needs a look.